The door component editor lets a user tick Open, Jammed and Destroyed together, which gives a contradictory door state. When the editor loads, any checkbox whose state clashes with one already ticked should be greyed out, so that only sensible combinations can be picked from the start.

Right now the editor's setup reads "Open", "Jammed" and "Destroyed" from currentState and sets Checked and DefaultChecked on each checkbox. It never touches IsEnabled, so all three stay clickable whatever the loaded state is. A door that loads as jammed still offers Open, and a destroyed door still offers Jammed. I treat the three as mutually exclusive. Each box should be enabled only when neither of the other two is checked, which means three lines in the setup, each built from the other two Checked values.

The toggle handlers such as OnToggleOpened probably need the same enabled logic so the boxes update after the user clicks. I'll check them. If they don't already do this, I'll share a helper between setup and the handlers. A test should load each single-true state and confirm only that box stays enabled. With all false, every box should be enabled.